Code outside the UI button and clip classes cannot read a control's current state, because the State property is protected everywhere. Other code needs to query what state a control is in, while changing that state should stay limited to the control's own class hierarchy.

Every override of State, including PerkItemButton and PerkItemActionButton here, is declared protected override and supplies only a setter. Some forward to base.State, some play an animation, and these two are empty. Reads fall through to the base getter, but outside callers cannot reach it. The base declaration is moving to a public property with a protected setter. C# requires an override to match the base's accessibility, accessor by accessor, so each override has to become public override with a protected set. Otherwise the project does not compile.

I could add a separate public read method, but that duplicates the property. Making the setter public would let any caller drive state transitions. The attributes on the setters, MethodImplOptions.NoInlining and Translate, stay where they are, and so does each setter body. Overrides with empty setters probably never update the base value, so reading them may return a stale state. That, and the "write-only override" doc comment elsewhere, need a look. A test should read State from outside after a change and confirm that an external write fails to compile.